The player code branches on the feed item's video type using bare integers: 0, 2, 4 and 5. Readers have to guess which number means a single video, a set, a series or a live stream. The same numbers are repeated across the player, the info page, the tab thumbnails, the command handler and the cache builder. At least one comment already gets the meaning wrong, calling the set/series branch "series or live". I want each of these comparisons to say what kind of content it means. The values and the behaviour must stay exactly as they are today.

Right now `InitData` in PlayerManager checks `CachePlayerData.VideoType` against 0 or 5 for the single-item path, with 5 switching `videoListType` to Live and hiding the slider. It checks 2 or 4 for the list path, with 4 meaning Series. The URL builder special-cases 5 to call `ParseVideoUrl` with its live flag set to true. The logging switch maps 0, 2, 4 and 5 to "video", "videoSet", "videoSeries" and "live". These numbers mean nothing unless you already know the server's type codes. The same codes show up in InfoPageManager, TabImageController, CmdExecuter and the cache-building code in MyJsonClasses, so a misreading in one place can easily spread. The "series or live" comment on the 2/4 branch in the cache builder shows this has already happened.

I'll give each code a named constant on the existing `Constant` class: single, set, series and live. Then I'll replace every literal comparison with the name. I prefer this to a C# enum because `type` and `VideoType` are probably plain ints that come from JSON. An enum would need casts at every comparison and possibly changes to the deserialized classes. A const int changes no field types and can still be used as a `case` label in the switch, which a static readonly field could not. The constants must hold exactly the same values, or the branches silently change meaning. The default branch of the switch still falls back to "video".

The other files have to change in the same pass so that no bare literal is left behind. While there, I'll correct the cache builder comment to "set or series". I'll leave the TabContainerController edit alone, since it only swaps the tab-count 9 for `MAXSECONDTAB`. A test should pin down the mapping for each type: 5 sets Live and hides the slider, 4 sets Series, and the log string for each code is unchanged. An unknown type should still reach the default branches.